Saving an image from the custom control fails or picks the wrong default name when its Source is an absolute URI, such as a file:/// URI. The extension and file name come out wrong, with URI escapes or a scheme prefix. Saving should work for both absolute and relative sources.

Save() reads Source.OriginalString and passes it straight to Path.GetExtension, Path.GetFileName and Path.GetFullPath. That is fine for a relative source, which the comment says is resolved against the current working directory. For an absolute Uri, though, OriginalString keeps the scheme and any percent-escaping. So "file:///C:/Pics/My%20a.png" gives a file name with %20 in it, and GetFullPath probably throws or yields nonsense. The result feeds the SaveFileDialog DefaultExt and the suggested name. I will work out a single sourcePath first: LocalPath when Source.IsAbsoluteUri, and OriginalString otherwise. LocalPath is only valid on absolute URIs, so checking IsAbsoluteUri first matters.

Tests should check an absolute file URI with escaped spaces, which should yield the unescaped file name and the right extension. They should also check that a relative source still resolves against the working directory. A non-file absolute URI, such as http or pack, may still give an odd LocalPath, and that needs a look.